The context-menu/COM tests and the uninstaller tests each carry their own private copy of a fake registry tree backend. The copies are nearly identical: a dictionary of trees, a scan that flags anything under C:\Gone\ as removable, and an in-memory session for remove and restore. They differ only in how a tree's target is read and in whether restore is validated. This duplication makes the fakes drift apart and forces every fix to be made twice. I want one shared test fake that all the tree jobs use, with each job keeping only its own rules.

Right now the context-menu test class nests a private TreeBackend that implements IRegistryBackend and IRegistryTreeBackend over a dictionary keyed by root id. Its InspectTree calls RegistryTreePolicy.Validate and then reads the target. For trees of the ComComponentsPolicy rule it takes the first server's target. For everything else it takes the command from the "command" node via ContextMenuPolicy.TryCommand. A target starting with C:\Gone\ is marked MissingLocal and removable. The uninstaller test class has almost the same class. The differences are that it validates with UninstallerPolicy, reads UninstallerPolicy.Targets(t).Executable, and also exposes ValidateRestore with a RestoreChecks counter. The session classes match: Read, ReadParent, Remove and Restore all go against the dictionary, and Dispose does nothing.

The root problem is duplication. Every time the tree backend interface grows, both copies need the same edit, and they already differ in small ways, such as the context-menu copy lacking ValidateRestore. So I'm lifting the common part into one internal TreeBackend in the test project. It takes two things as parameters. The first is a target-reading function, Func<RegistryTreeSnapshot, string>. The second is an optional restore check, Action<RegistryTreeSnapshot>?. Both are followed by the params array of trees.

I considered a base class with abstract Target and ValidateRestore methods. Delegates are lighter here, because each test file then needs only a static Target method and, where it applies, a lambda. Putting the C:\Gone\ rule behind a third parameter would add flexibility nobody uses, so the shared fake keeps that rule fixed.

In this file, Target becomes a private static method that keeps the existing logic. It calls RegistryTreePolicy.Validate first, then branches between COM and context menu. Because the shared InspectTree no longer validates by itself, that validation has to move into Target, or the tests would quietly stop checking tree shape during scan. Both constructions become new TreeBackend(Target, null, ...). The restore check is null because the old context-menu fake had no ValidateRestore at all. With null, the shared ValidateRestore only bumps RestoreChecks. Whether the maintenance service actually calls ValidateRestore when it's present is worth a look, because the context-menu tests now run against a backend that has it. I expect it to be harmless. The uninstaller file passes t => UninstallerPolicy.Validate(t), and its Target does the uninstaller validation and executable lookup.

There's an edge case with the "command" node. Single still throws when the node is missing, and TryCommand failing still yields an empty target. An empty target doesn't start with C:\Gone\, so it counts as Present, same as before. Order within InspectTree changes slightly: validation now happens inside the target function rather than before it. Since Validate comes first in Target, the effect is the same.

The existing tests are the specification. The first must still scan, remove and restore across the context-menu and COM pairs with only the C:\Gone entries removed. TreesChangedSinceTheScanOrOfAnotherKindAreRefused must still refuse changed trees. On the uninstaller side, RestoreChecks should still count restore validations. If these pass unchanged apart from construction, the refactor has kept behaviour intact.